When activating the program, entering certain invoice numbers in the activation dialog makes the program fail with an unhandled error instead of rejecting the entry. Such input should simply count as a refused activation, so the user can try again without a crash.

The activation handler in FormMain asks for the invoice number and key through InputBox, then calls prg.Lizenz directly inside the If condition. On success it stores Rechnungsnummer and Key in setting and saves them. For some invoice numbers, prg.Lizenz throws rather than returning False. Because nothing catches that exception, it escapes the click handler and takes down the dialog flow.

I'll keep prg.Lizenz unchanged and handle this at the call site. I'll hold the result in a Boolean that starts as False, make the call inside a Try, and leave the flag at False on any exception. The existing If branch then runs only on a real True, so a throwing call is handled exactly like a refused one and nothing is saved. The empty-invoice early exit stays as it is. I'll add a comment explaining why the catch is empty, and check whether other callers of prg.Lizenz need the same guard.